The example that plays the Fly tutorial cannot be trusted as a check. Its spawned fly probably never wakes the way a real prefab clone does, so the follow camera may not track it, and nothing in the output shows where the camera is. A mistyped move key is not caught up front, and the program gives no exit code, so a caller cannot tell success from misuse. The example should report the camera's position as it runs, reject unknown keys with a usage message and a failure code, and return success after a normal run.

Today the example reads a data folder and a '+'-separated list of move keys (default "D+W"), builds the scene by hand and steps frames while Fly_Tutorial is active. It prints progress every 150 frames before 24.5 seconds and every 15 after that. The fly prefab is a GameObject that is itself set inactive, with its Rigidbody and other parts added to it. A clone of an inactive object comes out inactive, so Instantiate does not wake the spawned fly the way it wakes a clone of a real prefab asset. That is probably why the follow camera does not pick the fly up. The progress line shows the fly's position and the HUD but not the camera, so a broken follow would go unnoticed.

To fix the fly, I keep the prefab object active and put it under a new inactive holder, "Prefabs", using the existing Child helper. The prefab stays out of the world because its parent is inactive. Its clone is active and wakes during Instantiate, as it would with an asset. Toggling the clone active after spawning would be the other way, but it diverges from how the game creates bugs, and the holder keeps the game's own spawn code path unchanged. The fly's components are added exactly as before. I also add followCamera.springJoint.connectedAnchor to the periodic line, so the output shows whether the camera moves with the fly.

For keys, I check each entry in moveKeys with ReInput.controllers.Keyboard.GetElementIdentifierByName and treat null as unknown. The check has to come after the split but before anything else runs, including setting BUGACADEMY_DATA_PATH, so a bad argument does no work. On failure I write to Console.Error naming the key, add a usage line covering the data folder and keys such as D+W or D+W+Space, and return 1. The check needs Rewired to answer keyboard lookups before the engine is set up, which is worth confirming. Once there is a return with a value, the top-level entry point returns an int, so the end of the run needs return 0 as well.

The test should run the entry point in-process with stdout and stderr captured and assert on both runs. A run with only the data folder should return 0, print "Stars: 3" and "Next scene: Score_Flies", and save 3 stars for Fly_Tutorial. The last camera anchor x printed should be well past the start, above 40, which shows it followed the fly to the exit pipe. A second run with "D+Foo" should return 1 and print the usage text.